The comments around the move-counting code describe a mode where `casillaVaciaSumaMovimiento` is switched off, so that captures are simulated and empty squares are not counted directly. That mode no longer happens, because the flag is meant to stay true. The counting routine also still resets the flag to true when it finishes. Both mislead anyone reading the code about how valid moves are counted. The comments should describe what actually runs, the pointless reset should go, and the move counts must come out exactly as before.

The routine that counts the available moves for a color loops over the board. For each piece it saves `fichaSeleccionada` and stores the piece in `guardaFichaCalculaMov`, which `validaPuedeMatarFicha` reads when it simulates a capture. When the loop ends, the routine sets `casillaVaciaSumaMovimiento = true`. In `validaCasillaDestinoVacia`, an empty square counts for a non-king piece only when `reyMovido == null && casillaVaciaSumaMovimiento`. In `validaPuedeMatarFicha`, a capture counts directly under `if(this.casillaVaciaSumaMovimiento)`, and otherwise the code falls through to the simulated capture. The comments on all three spots describe the flag being off as if it still happens. The flag is meant to stay true now, so that reset does nothing useful, and the comments point readers toward a path that is not taken.

I am keeping the change small. I will remove the trailing reset and reword the three comments to say the flag always stays true and the simulated capture is not reached. I could also delete the flag and the simulated-capture branch entirely. That would touch the conditions in both validators and the `guardaFichaCalculaMov` setup, though, and it risks changing behavior. For now I leave the `if` conditions exactly as they are. The riskiest case is any code elsewhere in the project that still sets `casillaVaciaSumaMovimiento` to false. Once the reset is gone, the flag would stay false, and later counts would silently skip empty squares and direct captures. Before I remove the reset I need to search every assignment to the flag and confirm none writes false.

A test should fix the move counts for a few positions: a normal position, one with captures available, and one where the king is in check. It should confirm the counts match before and after the change. It should also run the count twice in a row and check that the second result equals the first.